The record-class tests create their data files by hand-building a Btrieve create-file spec and calling the engine directly, with their own page-size table and interop buffer handling. This copies work that the shared test-file helper already does. The shared helper, though, always asks for a 4096-byte page, which cannot hold large records, so the record tests cannot simply use it. Creating files should go through one path that picks a page size fitting the record, whatever the record length.

Right now NewDataFile in RecordClassTests fills a 32-byte spec itself. It writes the record length, the smallest entry of PageSizes that is at least RecordLength + 6, and one key: position 1, length 4, flags &H103 and extended type 1 for integer. It then copies the spec into unmanaged memory with Marshal and calls BtrCall operation 14 with the file name as the key buffer. The shared CreateFile helper in TestFiles builds the same kind of spec from segment arrays, but it hard-codes a 4096 page. That fixed page is probably the reason this test kept its own copy, since record lengths near or above 4090 would not fit.

I'm moving the page choice into CreateFile: the smallest of 512 through 16384 that is at least RecordLength + 6, the rule NewDataFile already uses. NewDataFile can then shrink to one CreateFile call with the segment {0, 0, 4, 3, 1}, and the PageSizes field and the System.Runtime.InteropServices import go away. I still need to check how CreateFile turns those five shorts into position, length and flags, so that the key stays a 4-byte integer at offset 0 that allows duplicates and can be modified, as the &H103 flags did.

This also changes every other CreateFile caller. Small records now get 512 or 1024 pages instead of 4096. That should be harmless, but existing tests that depend on page count or file size need a look. If a record needs more than 16384 − 6 bytes, First throws. The record-class tests should keep covering lengths that cross each page boundary so the selection is exercised.